In the price recalculation on this form, when the initial price is zero, or when there is no subtotal or no discount, the form breaks. It either throws an invalid cast error, or a later step of the same calculation fails once a field has been reset to zero. This applies to both the first and the second price block. Resetting subtotal and discount percentage to zero should work cleanly, so the total still shows the subtotal minus the discount value, and users can clear prices or discounts without an error.

Right now each price block computes a subtotal, then a discount percentage, then a total. It reads every EditValue through a direct (decimal) cast. In the fallback branches, edtSubTotalPreco1, edtPercDescPreco1, edtSubTotalPreco2 and edtPercDescPreco2 get a plain 0 literal. EditValue is an object, so that literal is boxed as an int. The very next statements unbox edtSubTotalPreco1.EditValue as decimal, once in the percentage condition and again in the total. Unboxing a boxed int straight to decimal throws InvalidCastException. So any time the initial price is not greater than zero, the calculation blows up. The percentage field has the same latent problem for any code that later casts it back.

The smallest fix is to assign 0m so the boxed value is already a decimal. Then every existing (decimal) cast keeps working unchanged. I could switch the readers to Convert.ToDecimal, but that touches many lines and would only hide type drift in one place. Keeping the stored values uniformly decimal fits how the rest of these handlers already read them. The non-zero branches already produce decimals from decimal arithmetic and decimal.Round, so only the literal resets need changing. I should probably also check other spots in the file that reset these editors to 0.

A test should drive both blocks with an initial price of 0, and separately with a positive subtotal but zero discount. It should assert there is no exception, that the subtotal and percentage hold decimal zero, and that the total equals the subtotal minus the discount value. It should also check the 200 subtotal, 15 discount case from the comment, which gives 7.50 percent and a total of 185.